The middle debug marker placed for an attachment's bounds ends up in the wrong spot whenever the bounds are not centred at the origin. It should sit halfway between the centre and the bottom of the bounds, like the corner markers, which follow the bounds wherever they lie.

Three small collider markers are spawned under transformOfParent. One goes at bounds.min and one at bounds.max. The middle one, cornerObject2, is placed at bounds.center plus an upward offset of bounds.min.y * 0.5. That offset treats min.y as if it were measured from the centre, but it is an absolute local coordinate. It only lands halfway down when center.y is zero. For bounds that are raised or lowered, the marker drifts: with min.y positive it is even pushed above the centre.

The fix is to take the offset from the centre, so the Y offset is half of (min.y − center.y). The marker then sits at the midpoint between the centre and the bottom face in every case. I am keeping the offset along Vector3.up and leaving the X and Z of the centre unchanged. The other markers are already correct. A test should use bounds centred off the origin and check that the middle marker's localPosition.y equals (center.y + min.y) / 2.